Today the primitives cover only a single hyperlink, which has an address and display text. Exports need more. They have to carry values that may be plain text, one link, or several links together, and they need named properties arranged as a tree. The hyperlink's target should be called a link, to match the wording used elsewhere.

Right now Hyperlink takes an address and text, exposes Address and Text, and its ToString returns Text. I'm renaming the constructor parameter and property to Link. Any caller that reads Address will break, so I need to find and update every use in the project. The other primitives I need don't exist yet. I'm adding HyperlinkList, which holds a list of hyperlinks, and LinkingText, which wraps exactly one component: a string, a Hyperlink or a HyperlinkList. For the component type I'm using a List of object rather than separate typed fields. That leaves room for more components later, and readers can type-switch on it.

SimpleTree and SimpleTreeNode give me a named value per node plus child nodes. That's enough to describe property trees for exports without bringing in a heavier model. Root is settable and can be null, so consumers have to handle an empty tree. Tests should confirm that LinkingText keeps its single component in order, that tree nodes nest, and that Hyperlink.ToString still returns Text after the rename.